The log analyzer gets several things wrong on real volumes. A FILE record that is no longer in use is not reported as deleted, and an in-use folder can be reported as deleted instead. When a $LogFile page cannot be read, for example because the image ends early, analysis does not stop cleanly. A spanned volume whose extents on two disks start at the same offset counts only one of them toward its size. These cases need regression tests, and the existing created-file test should check the exact set of rows reported rather than only the last name seen.

The record-classification code decides whether a record is deleted by testing bit 0x2 of the FILE header flags. In NTFS, 0x1 means in use and 0x2 means directory. So a live folder with flags 3 comes out as deleted, and a freed file with flags 0 does not. The parser is switching to "deleted when 0x1 is clear". I want a test that builds both shapes side by side. It needs a folder record "Kept" with the directory and in-use bits set, and a file record "gone.txt" whose flags word at byte 22 is zeroed. Each gets an index-entry transaction. Analysis of that image should report exactly "Deleted gone.txt" and nothing for the folder.

The page-indexing loop in the log reader has no branch for a failed read. The parser now breaks out and goes on with the pages it has already indexed. To test that, I write one log page, then shorten the image with SetLength to LogStart plus three pages. The written page sits two pages past LogStart, so the next read runs off the end. The record already logged, "Created a.txt", must still come through. That test needs the log's byte offset, so TestVolume has to expose it publicly as LogStart instead of keeping it in a private field.

Before the fix, a broken read might spin instead of failing, and a test that hangs is worse than one that fails. So I run AnalyzeLogFile through Task.Run and assert that Wait returns within 60000 ms. The NTFS_VOLUMES save, set and restore dance is already inlined in the created-record test. Rather than copy it twice more, I pull it into a private helper. The helper maps the image to drive G, collects "Operation Name" for every recordFound row, and restores the variable in a finally block. The existing test then compares the whole list to a single "Created" entry. That is stricter than before, when it only kept whatever name arrived last, so a stray extra row would now fail it.

For the spanned volume, the constructor keyed its Hashtable on StartingOffset. A second disk whose partition starts at the same 1048576 offset was therefore seen as a duplicate and skipped. The key becomes the whole DISK_EXTENT. I thought about keying on the disk number plus the offset, but the struct already carries disk, offset and length, and it compares by value. My test builds VOLUME_DISK_EXTENTS with two extents at the same offset on disks 0 and 1, sized 1 GiB and 2 GiB. It then checks that the total size is 3 GiB. m_totalVolumeSize is private, so I read it through reflection. That is brittle to a rename, but it avoids widening the class just for a test.

Some edge cases are still open. The truncation test depends on the log layout putting the first data page two pages in, which matches what WriteLog does today. The delete test relies on flags values of 0x4 and below being the only ones classified at all. Anything above 0x4 still counts as not deleted, and I am leaving that rule alone.

Other fixes land alongside these. The undo data position is now always set from UndoOffset. The seek failure check now compares against 0xffffffff instead of 0xffff. The MFT seek now updates m_ulCurrentHDDOffset. The device handle is zeroed after it is closed. These probably deserve their own tests later, but the three behaviours above are the ones I pin down now.